The panel-matching predicate converts the "宽度" and "高度" parameters from feet to millimetres with a bare 304.8 literal. It should use the project's shared feet-to-millimetre conversion instead, so unit handling stays consistent and the magic number stops being repeated.

The predicate reads "宽度" and "高度" with AsDouble(), which Revit returns in feet. It multiplies each by 304.8 and compares the result to p.Width and p.Height with a tolerance under 1. It also derives a level from "偏移" minus p.Shape.GetExactLength() and compares that to p.Level. The literal 304.8 is correct, but it is an unexplained magic number. PublicUtility already exposes Feet2Millimeters, so I'll use that for both conversions and leave the tolerances and the comparison structure as they are.

Behaviour should not change, provided Feet2Millimeters really equals 304.8. I still need to check its definition before relying on that. The level term gets no conversion here, so I won't add one as part of this cleanup. It is also probably worth a later search for other bare 304.8 uses in the project. A test should confirm that a panel whose width and height match within 1 mm is still found, and that one just beyond that tolerance is not.